The cached, sorted tab list that the toolbars code keeps for ordering and tab stubs currently includes every tab in the owning collection, hidden ones too. Tabs that resolve as not visible should be left out of this list. That way the stubs and the sort order match what the user actually sees.

VerifySortOrder rebuilds the cached list only when isDirty is set. It clears the flag, bumps the version so SynchronizeTabStubs knows its stubs are stale, and then copies the entire tabs collection into the list with AddRange. After that it appends the designer add tab and sorts. Because the copy takes every tab, hidden tabs get sort positions and probably stubs too. Anything that walks this list as "the displayed tabs" then treats invisible tabs as present.

I'll swap the AddRange for a loop that adds only tabs whose VisibleResolved is true. The resolved value covers more than the tab's own Visible setting, so I check it instead. The designer add tab is still appended separately as before. One concern is staleness. When a tab's visibility changes, something has to mark the list dirty, or the cached list keeps the old set. I still need to check that visibility changes already invalidate it. A test should hide a tab, confirm it is missing from the sorted list and the stubs, then show it again and confirm it comes back in the right order.